When a meal-count slip is deleted, the in-use check tests the wrong data. It uses the row's order number against the food-kind data, not the slip itself. Deletion should be refused, with message I3057, whenever meal counts (OrNumDenData) still reference that slip's ID. Otherwise slips still in use can be removed, or unused ones wrongly blocked.

Right now the delete guard in the user control reads the "順番" column of the selected grdNoOfFood row. It passes that to FoodKindInfDataManager.UsedCount. That asks whether a food-kind record uses that order number, which says nothing about whether meal-count rows point at this slip. The real dependency is OrNumDenData.NumDenDataId, which references the slip's ID. So the check needs to count OrNumDenData rows for the group where NumDenDataId equals the slip ID read from the "食数伝票ID" column.

I'm adding a UsedCount(pGroupCode, ID) to the slip manager that follows the existing manager pattern. It calls DBService.GetConnection, uses the NoOfFoodSlipDataDL in a using block, and disposes the connection only if it opened one. This way it behaves correctly inside an outer transaction. The DL side runs a parameterized count(*) with the group filter from DBService.SetWhereGroupCode. A test should confirm that deletion is blocked when any OrNumDenData row references the slip and allowed when none do. It should also check that rows from other group codes are not counted.